In the event editor, clicking the "Advanced mode" button of an action whose editor is open does more than it should. Besides switching the action to advanced mode, it runs the action's normal form handling as if the form had been submitted. That can return a message or close the editor. The button should only turn on advanced mode for that action, leaving the editor open and the action's other settings untouched.

Today the "AdvancedModeA" key falls through to the generic item loop. There, its control info is swapped for the one built from "x" & mvarEditing, the item is found, and for an action it sets ActionAdvancedMode = True. It then goes straight on to ProcessPostUI with the posted data. So a mode toggle is treated as a save. Whatever ProcessPostUI returns comes back as the message, and if closeEditor is set and the message is empty, mvarEditing is cleared. I also dislike that the key is re-parsed inside the action branch just to spot this case, and that a direct cast assumes the editing item is an action.

I'll handle "AdvancedModeA" in the earlier Select Case, before the "If ev Is Nothing Then Continue For" check. This is a UI-state toggle, not an edit of the event, so it shouldn't depend on resolving ev or go near ProcessPostUI. I'll use TryCast to EvAct_BASE on FindItem for the editing item. If mvarEditing points at a trigger, or at nothing, the click is a no-op that returns "" instead of failing a cast. The special case in the later loop then goes away, and the action branch just calls ProcessPostUI. A test should post AdvancedModeA while an action editor is open. It should check that ActionAdvancedMode becomes true, that the action's other settings are unchanged, that mvarEditing is kept, and that the result is "".